When rows or columns are inserted above a commented cell in a workbook and the workbook is saved, the comment's stored anchor address is updated on the client. But the comment is not marked as changed, so the comment save that follows the workbook save never sends the new address to the server. After reopening, the comment points at its old cell. A moved anchor should be treated as a modified comment, so its new address is saved along with the workbook.

In WorkbookControl, UpdateCommentAnchorsToController walks the hidden comment worksheet. Column 0 holds the comment's item name and column 1 holds a live formula referring to the anchor cell. Because the formula follows row and column moves, the code copies its current address, without the '=', back into the comment's ColumnName. It never touches IsWorkbookCommentModified, though. The save that follows (SaveAllUnsavedForPeriod) probably only picks up comments with that flag set. So the corrected address stays on the client and is lost.

The fix is to compare the existing ColumnName with the new address before assigning it. If they differ, I set IsWorkbookCommentModified to true, then store the new address. I compare instead of always setting the flag so that an unchanged anchor does not cause a needless save of every comment on every workbook save. I only ever set the flag, never clear it, so a comment that was already modified for another reason stays marked. I still need to check whether other branches of this loop, such as anchors whose formula no longer resolves, should also mark the comment.

A test should pin down both effects together. It should set up a comment whose ColumnName is "Sheet1!$B$2" and an anchor formula "=Sheet1!$B$5". After the update, ColumnName should read "Sheet1!$B$5" and the modified flag should be true. Building a WorkbookControl normally asks the server for comment templates, so the test creates an uninitialized instance and puts a WorkbookView into its wbMain field by reflection. It registers the comment library under a test calculation ID, calls the private method by reflection, and removes the library entry afterwards.